The copy-definition dialog in the integration forms crashes in two situations. One is pressing OK with no previous definition selected. The other is a definition that has no ReconColumn set. In both cases a null reference exception is thrown. Pressing OK with nothing to copy should leave the target definition untouched, and column names should still render when there is no recon column.

The column-name code marks a column " (recon)" when either definition.Settings.ReconColumnID or definition.ReconColumn.UniqueID matches col.UniqueID. When ReconColumn is null, the second comparison throws, even though the settings ID alone could decide the match. Using ReconColumn?.UniqueID makes a missing reference simply not match, and the settings ID check still works. In the OK path the code clears CopyToDefinition.Columns first. Only then does it look up the source by SheetName in DefinitionsSavedList. If the dropdown text matches nothing, or the list is null, it dereferences null after already wiping the target's columns.

My plan is to move the lookup ahead of Columns.Clear(), use ?. on DefinitionsSavedList, and return early when nothing is found. That way a failed selection leaves the target intact instead of half-done. Both forms carry the same code, so both need this fix. Duplicate sheet names keep first-match behaviour. Tests should check two things. An empty or unmatched selection must return without clearing columns. A null ReconColumn must still tag the column through Settings.ReconColumnID.